The change-request-signatures listing, which returns a request type's signature chains filtered by turn, user, employee, department, general type, inactive employees and country, has no public caller. Nothing can use it except through reflection. It should be callable through the service's interface like any other operation.

Today `GetRequestSignaturesByRequestType` is a private instance method on the app service. `IChangeRequestsSignaturesAppService` declares nothing, and its summary even calls the listing private. The test reaches the dispatcher with `GetMethod` and `BindingFlags.NonPublic`, then casts the result of `Invoke`. That is brittle: a rename or signature change only fails at runtime, and no real consumer can use the listing at all. I will make the method public and declare it on the interface with the same eight parameters. This needs the `Models.Workflow` and `System.Collections.Generic` usings there. I am not adding a wrapper, because the method body and its filtering rules stay as they are.

The test should resolve the interface from the program's container and call it directly, with the reflection import dropped. It should still pin down the loan and permission chains. The loan case filters on type, turn 0, user 72 and no department, and expects the single formatted row "71 Car 500 c71 HR Track".